After selecting a started timeslot, the page test only checks that the event log's disabled panel goes away. It never checks that each toolbar button gets the right state for the timeslot: Abort should be enabled and Delete disabled. Without that check, a regression in button state can slip through.

The test calls SetSelectedTimeslotAndGetData with id 6301, posts back, and checks one thing: the "_View_EventLogControl_disabledPanel" marker for the Timeslots view no longer appears. It throws away the page from the postback, so it cannot check anything else about the result. I want to keep that page in the page variable and add checks on the toolbar. Timeslot 6301 is probably one that has started, so its buttons should differ: AbortTimeslot should be an active link with the "Abort timeslot" title, and DeleteTimeslot should be disabled with the "The timeslot has started" title.

The simplest check that doesn't tie me to a full DOM parse is to match the rendered attribute sequence, title then data-command then data-value, followed by either href= or disabled. An active link has an href and a disabled button doesn't, so this shows each button takes its own state rather than sharing one. This is test-only. It does depend on the exact attribute order in the toolbar rendering, which I still need to confirm.